The print report layouts decide how to show the comparison correction by comparing prj.GetSpecModifyMode() against the bare numbers 0 and 1. That choice drives the label ("比对修正系数" or "比对修正值(MPa)"), whether "--" is printed, and whether the value uses two decimals or one. Readers cannot tell what 0 and 1 mean, and the same literals are copied across many layouts, so they are easy to get wrong. These checks should read as named modify modes, and the printed output must stay exactly as it is.

In this layout the header prints "比对修正系数" when the spec modify mode equals 1 and "比对修正值(MPa)" otherwise. The value cell prints "--" when XinModifyVal equals CPartData.NullModify or the mode equals 0. Otherwise it formats with "N2" for mode 1 and "N1" for any other mode. The same three checks appear in each of the other print layouts, though one of them writes the header test as "!= 1" with the branches swapped. The existing comments have to explain what the 0 and 1 mean, which shows the literals carry meaning that the code does not state. I will compare against named members instead: CPrjModifyVal.ModifyNone for 0 and CPrjModifyVal.ModifyCoef for 1. Those names need to exist with exactly those values so that behaviour does not change.

The comparisons must keep their shape. Mode 1 selects the coefficient label and the two-decimal format. Mode 0 blanks the value. Every other mode, including the MPa case, falls through to the MPa label and the "N1" format as before. I will not add a new name for the MPa mode in these checks, because that would narrow the else branches. A test should render each mode, including an unrecognised one, and confirm the label, the "--" masking and the decimal places are all unchanged. Other layouts that still use the bare literals need a look too.